The local variable names in the AudioManager are hard to read. The method that builds an AudioSource from an AudioSound calls the new source "temp" and the volume control "tempVolumeControl". The reverb filter is misspelled "reberb", and the randomly picked variation index is just "per". The name lookup returns a variable called "temp", and the property that collects audio instances loops with a variable named "instance". I'd like these renamed so each one says what it holds. The goal is easier maintenance, with no change to behaviour.

The method that builds a source starts by creating a GameObject named after the AudioSound. It adds an AudioSource, a VolumeControl, an AudioSourceType and an AudioReverbFilter, and sets the reverb preset to Off. It copies volume, pitch, loop, doppler, spread, rolloff mode and min/max distance from the AudioSound. It sets spatialBlend to 1 or 0 depending on use3D, and applies the custom rolloff curve only when the mode is Custom. If there are variations, it picks a clip at random; otherwise it uses the single clip. It then returns the source. The logic is fine. The trouble is the names: "temp", "tempVolumeControl", "tempSourceType", the typo "reberb", and "per" for the chosen variation. None of these say what the object is, and "temp" suggests something throwaway even though it is the value the method returns.

I'll rename the locals after their types or roles. That gives audioSource, volumeControl, sourceType, reverb and variation. In the lookup by name, "temp" becomes "result", since that is what it is: the first entry of AudioSoundCollection.AudioSounds as a fallback, replaced by the first match on name. In the property that flattens instacesOfAudio into an array, the loop variable "instance" is a KeyValuePair, not an instance. Calling it "entry" makes "entry.Value" read naturally. I could also fix the field name instacesOfAudio and the base class StaticMonoBehavoir, which look misspelled. But those names are probably used from other files. Renaming them would reach outside this file, and this task stays local, so I'm leaving them alone.

I need to check that the new names don't clash with anything in scope. The method parameter is audioSound, and the foreach in the lookup also uses audioSound as its iteration variable. Neither collides with audioSource, result, reverb or variation. There may be class members named audioSource or volumeControl; if so, a local would shadow them. That would still compile, but I should check the class fields so the rename doesn't cause confusion. Every use of each renamed variable has to change together, including the property assignments on the source, the SetCustomCurve call, each arm of the clip switch, and the return statements. Missing even one would fail to compile, which at least makes the mistake obvious.

Behaviour has to stay exactly the same. The Random.Range call with countOfVariations + 1 as its upper bound still picks a value from 1 to countOfVariations. Values above 5 still fall to the default branch and use varOne. The registration step that happens before the clip is chosen is untouched. The fallback in the lookup still returns element 0 when no name matches. The comments already in the method stay as they are, though the spatialBlend one is wrong: the value is a float from 0 to 1, and values in between blend 2D and 3D.

Nothing else in the project should need to change. All renamed identifiers are locals or loop variables, and no public name or signature changes. Serialized fields aren't affected, so scenes and prefabs that reference the AudioManager don't need updating.

For verification, the useful checks pin down behaviour rather than names. Creating a source from an AudioSound should give the same component set and copied settings as before. The reverb preset should be Off. spatialBlend should follow use3D. The custom curve should be applied only in Custom mode. Looking up an unknown name should still return the first collection entry. The instances property should still return every tracked GameObject.